The applicant id that the preview step puts in the session is stored under the misspelled key "ApplicnatId". The payment page must repeat that typo to read it. The key should be spelled correctly, so that readers and writers of this value cannot drift apart and cause a null failure at payment time.

Right now the preview action takes ApplicantId from the first row of the first table. It puts that value in ViewBag and also stores it in Session under "ApplicnatId". A comment warns that every reader must copy the spelling. The payment page controller does copy it. It calls Convert.ToInt32(Session["ApplicnatId"].ToString()), which throws if the key is absent. That makes the misspelling a trap: any new reader that spells the key correctly gets null.

I'm renaming the key to "ApplicantId" here and in the payment page at the same time. Renaming only one side would break payment. I'll replace the warning comment with a short note about who consumes the value. Other readers of the old key, such as views or other controllers, still need a search. Sessions that are active during deployment would hold the old key, but that is probably acceptable. A test should pin down that after the preview runs, Session["ApplicantId"] holds the applicant id and the payment action can read it.